Several admin operations leave objects locked when they fail part-way. Moving a folder can leave its parent locked if the permission check fails or the target folder cannot be opened. Moving a batch of objects can leave an object locked when it is skipped as a protected page (home, login or system page) or rejected for insufficient access. Separately, deleting a community does not always mark its folder as being deleted. Locks should be released on these failure paths so others can edit the objects, and every community deletion should update the folder state.

In the folder move, the parent folder (spParentBase) is already locked by the time the code calls VerifyPermission for ACCESS_LEVEL_EDIT on lOldParentFolderID and then opens the target with OpenAdminFolder(lTargetFolderID, true). The comment says both locks are released in a finally block, but that block only protects what comes after. If either call throws, the parent lock stays held. I plan to wrap just these two calls in a try with a catch that unlocks the parent when GetLockState reports OBJSTATE_LOCKED_BY_ME, then rethrows. I keep the scope narrow and do not stretch the existing finally upward. Once the target is open, the current cleanup already handles both locks, and widening it would mean reworking that block for a case it already covers. I check the lock state before unlocking so I never release a lock that some other session holds.

The batch move has the same leak per object. When an object turns out to be a home, login or system page, the loop adds E_FAIL and continues, leaving spBase locked. When the access check fails, it calls ThrowException with E_INSUFFICIENT_ACCESS and also leaves the lock. In both places I add the same guarded unlock just before the continue or the throw. I should still check whether any other early exits in that loop lock spBase without releasing it, because this only covers the two paths I know about.

For deletion, the COMMUNITYMANSQL_UPDATE_DELETING_FOLDER update sits in an else-if chained to the branch that updates by nFolderID. That chain is nested inside an enclosing block, so a community only gets its folder marked when the enclosing condition holds. I move the community check after that block so it runs on its own test of lClassID against CLASSID_COMMUNITY. It stays ahead of "Delete the object", so the ordering is unchanged. I need to confirm the update is harmless when a community falls outside the old enclosing condition, since it now runs in that case too.

Tests should cover three things. A folder move to a target the caller cannot edit, or one that fails to open, should leave the parent unlocked and still surface the original exception. A batch move containing a protected page should report E_FAIL for that entry and leave it unlocked, and an insufficient-access failure should also leave the object unlocked. Deleting a community should always run the deleting-folder update.